The business rule classes under DialogModels each name their context target and localized message variables their own way, using `obj` and `ms`. I want consistent, descriptive names across these rules so they read the same way and are easier to maintain. Behaviour must not change.

In the FutureRelayDialog rule, Execute casts context.Target to FutureRelayDialogRelayItem and stores it in `obj`. It returns early if the cast gives null. If QuantityAllreadyIn is set, it adds an error on PrimaryProperty with the translated "QuantityAllreadyIn" string. The message variable here is already called `message`, but the target is still `obj`. The OrderPositionChanges rules use `obj` too, and they abbreviate the message as `ms`. So the names are the only issue; the logic is fine.

I'll rename `obj` to `target` here and keep `message`, and do the same rename in the ConnectablePosition and ConnectablePositionChild rules, where `ms` also becomes `message`. This is a local rename only. The cast, null check, condition and language key all stay as they are. Other rule classes probably use the same pattern and still need a look. Existing rule tests are enough: the QuantityAllreadyIn error still appears on PrimaryProperty, and a non-matching target still produces nothing.